The range converter reads its "lower|upper" bounds from the XAML parameter using the machine's regional settings. On machines where the decimal separator is a comma, a parameter like "0.5|1.5" is misread or fails. Bounds should be read the same way on every machine.

Right now the converter splits the parameter on '|' and passes the first and last parts to double.Parse without a format provider, so it uses the current thread culture. Under a culture such as de-DE, "0.5" may be read with '.' as a group separator and give a wrong value instead of throwing. The same XAML then checks a different range depending on the machine. Integer bounds like "0|10" hide the problem, which is probably why it went unnoticed.

The converter's Convert method also receives a culture argument, but the bounds are literals typed in XAML, not user data. If the binding sets ConverterCulture or xml:lang, parsing with that culture would bring back the same mismatch. So I parse both bounds with CultureInfo.InvariantCulture. The namespace is probably already imported because the Convert signature uses CultureInfo, but I should check. The semantics stay the same: lower is inclusive and upper is exclusive. A test should switch the thread culture to a comma-decimal culture and check that 1.0 falls inside "0.5|1.5". It should also check that 10 stays outside "0|10" and that the lower bound is still included.